The shared driver list loaded in FrmBasic carries each driver's owner only as the id in almalekid, not the owner's name. Screens that show drivers therefore cannot display who owns a driver's car without a separate lookup. Each loaded driver should come with its owner's full name.

Right now getalllists selects every column of drivers where del = 0, plus fullname (fname and lname) and threenames (fname, fath and lname), and orders by fname. Owner data sits in the malek table and is linked only by drivers.almalekid. I want an almalekname column on each driver row, made of the owner's fname and lname. A correlated subquery in the select list, matching malek.id to drivers.almalekid, is the smallest fix. It keeps every driver row, the del filter and the ordering exactly as they are. A join would also work, but it risks dropping drivers that have no owner. With the subquery, a missing owner or a null almalekid just gives NULL.

Other things still need checking. The Drivers class probably needs an almalekname property, or Json.NET will quietly ignore the field. Any grid or label meant to show the owner should read it from there. A test should load the lists and confirm a driver linked to an owner gets that owner's "fname lname", and that an unlinked driver still appears.